With the Missile Turret fitted in place of the laser and missiles loaded, the player's ship can hit itself with its own missiles. A missile's collider wakes a short while after launch, and by then the ship, still flying on, has caught up with it. The blast lands on the player's hull instead of on the pirates. Missiles fired from the player's ship should clear it and strike enemies such as the Raider in Pirate Space, never the ship that fired them.

In GunTurret's missile branch, the rocket is placed at the firing point and given its origin, damage and tracking through SetOrigin, SetDamage and TrackRocket. Unlike a bullet, it is not given a launch velocity. Its collider only wakes 0.3 s after launch (Rocket.EnableColl). Until then it probably sits near the mouth or accelerates slowly. The ship keeps flying forward and reaches it, so once the collider switches on, the missile is inside or against the hull and explodes on its own ship. The Launcher comment in the Scenes helper already explains why the mouth sits 5 above the hull's top. The real fix, though, is to give the missile a start of its own.

I'll set the shot's rigidbody velocity to the firing point's forward times MissileSpeed when it is fired, as a bullet gets. The rocket then leaves at speed and is well clear when its collider wakes. I'd rather do this than lengthen the collider delay or raise the mouth further. A longer delay would let missiles pass through close enemies. A higher mouth only shifts where the ship catches up. The Launcher comment gives the distance covered in that 0.3 s, and it has to be updated to the new figure of about 30 units.

The test buys a Missile Turret and missiles, swaps the turret in for the laser, loads five missiles into cargo, and enters Pirate Space. It then samples every 15 frames for a bounded number of rounds, until the hold is empty and none of the player's rockets remain. Each pass collects the ExplosionAdvanced blasts owned by the player that have a contact collider. At the end it asserts that no missiles are left, that no blast's contact root is the player ship, that at least one contact is a Raider, and that GunTurret, Rocket and ExplosionAdvanced logged no errors.